Uploading a model in UploadModelView has three problems. If the user cancels or nothing comes back from the upload callback, the upload panel stays on screen. Textures stored in subfolders of the model directory are not found. A texture whose path contains an extra dot, for example in a folder name, is cached under the wrong extension. The panel should close when no result comes back, textures should load from any subfolder, and cached textures should keep their real extension.

The upload callback only acts when there is a result. It adds the files and calls AddPersonalGood, but it never hides uploadPanel when the result is missing, and that holds for both the outer branch and the nested one. So the panel hangs around after a cancel or a failure. I'll add an else branch at each of those two spots that calls uploadPanel.SetActive(false).

For textures, LoadTex gets path + "/" + filelist[i]. That only works when the file sits directly in the model folder. I'll find it with Directory.GetFiles(path, name, SearchOption.AllDirectories), take the first match, and normalise the backslashes to forward slashes so later path handling stays consistent. Indexing [0] assumes the name filelist[i] exists somewhere under path. It probably does if filelist comes from the same tree, but I need to check how filelist is built. If it doesn't, this throws. If two subfolders hold the same name, the first match wins.

In LoadTex, the cache key takes path.Split('.')[1] as the extension, which breaks as soon as a folder or file name has an extra dot. Path.GetExtension(path) gives the real extension and already includes the leading dot, so I drop the literal "." and update the comment. A test should check three things: a texture in a nested folder loads, a path like "c:/m.v2/wood.jpg" caches as md5 + ".jpg", and the panel hides on a null result.